The EtherCAT connection and runtime connection tooltips in the Scope window go stale. After the EtherCAT link starts or stops, or the runtime connects, disconnects or changes host, the tooltips keep their old text and mislead the user about what is connected.

The view model exposes EcatConnectionTooltip and RuntimeConnectionTooltip, probably as computed properties built from the KsModel's link state and the OpcUaConnection's state. Nothing raises a change for them, so bindings read them once and never refresh. The constructor already subscribes to OpcUaConnection.IsConnected through DoWhenPropertyChanged to show the connected callout. The simplest fix is to use the same helper and raise the tooltip names when their inputs change. For the EtherCAT tooltip the input is IKsModel.IsEcatLinkStarted. For the runtime tooltip the inputs are IsConnected, IsLocalRuntimeConnected and ConnectedHost, since the text probably mentions local versus remote and the host.

I would rather not make the tooltips stored properties that get pushed from several places; hooking their sources keeps them derived. I still need to check that the tooltip getters read nothing beyond these properties. A test should raise each source property and assert that PropertyChanged fires for the matching tooltip.